In the viewer, the 壁 settings and コメント drop-downs on the lower bar can open when they should refuse. In 2D view the wall menu should say it is only usable in 「3D表示」か「2面図表示」 and stay closed. With no comments, the コメント menu should say コメントが登録されていません and stay closed. This must hold however the drop-down is opened. Also, the 登録・送信 button must sit after コメント and stay inside the lower bar at the viewer's normal size. Right now it can be pushed out of place.

WallSettingDDBtn and CommentDDBtn are each wired to Click, DropDownClosed and the shared mouse handlers, and to nothing else. Any refusal is probably made from Click, which fires only on a real press. When the drop-down opens by another route, such as ShowDropDown or the keyboard, the menu appears with no message. I want the check at the point the menu is about to open. So I hook each button's DropDown.Opening with a CancelEventHandler, WallSettingDDBtn_Opening and CommentDDBtn_Opening. Each handler shows the message and sets Cancel when the current view mode or the comment list rules the menu out. Cancelling is cleaner than closing the menu after it has opened. I still need to check what the Click handlers do now, so the message is not shown twice when the user presses the button.

The layout problem is probably toolStripBar_low06, an image-only item with ImageScaling set to None. Left to auto-size, it takes its width from the image. That can push OperationDDBtn along the bar and out past its end. Turning AutoSize off makes the item keep the Size it is given. I still need to confirm that size is set and sensible.

Tests should pin down three things. In 2D mode, WallSettingDDBtn.ShowDropDown() shows the 3D/2面図 message and the drop-down stays hidden. With no comments, CommentDDBtn.ShowDropDown() gives the no-comment message. OperationDDBtn's left edge lies between CommentDDBtn's right edge and the bar width minus its own width.